The configuration database handlers do not agree on where they log or how they name severities. This handler logs under one tracer, while sibling handlers use other tracers for the same kind of work, one of them with a misspelled name. Severity names are also written in different styles. Because of this, database problems are hard to filter and follow in one place. All database access logging should go through a single database tracer and use the current severity names. Message text, error codes and return values should stay exactly as they are.

This file holds two handlers that both call themselves ProtocolTypeIntPropertyHandler in their messages. One works with uint values and returns 0 on a miss or a failure. The other works with long values and returns -1. Every Read, Write, Delete and SelectAllRows method logs through Logging.Write calls against KnownTracer.ConfigurationDatabaseAccess. These include the "value not found" warning, the caught exception warnings, the not-implemented warnings for the long dbId overloads, and the elapsed-time debug line after a successful write. Failures are reported through DBMethodResult error codes on result. The log line sits beside each one, and nothing is rethrown.

The problem is not in the handler logic. It is that database logging is spread across several tracers. The sibling handlers write to KnownTracer.ConfigurationDatabseAccess, whose name is misspelled, to KnownTracer.DBAccess, and to KnownTracer.BELROBEXConfig. Their severities range from WARNING to ERROR to SEVERE, all in the old upper-case names. Anyone filtering for database trouble has to know all of these tracers. I want every handler in this area to log to KnownTracer.Database and to use the TracingLevel members with the new casing.

For this file the move is purely mechanical. The tracer becomes KnownTracer.Database. WARNING becomes TracingLevel.Warning and DEBUG becomes TracingLevel.Debug. I keep each call at its current severity. The sibling changes do remap some levels: SEVERE becomes Error, INFO becomes Information, and DBAccess stays at Error. This file, though, only uses warning and debug, and nothing here suggests those are wrong. I could also use this moment to pull out the repeated message-plus-inner-exception string, or a small logging helper, since the code clearly invites it. I leave that alone. Mixing a refactor into a rename makes the change harder to review across many handler files. The message strings, including the leading space in " ProtocolTypeIntPropertyHandler write : {0}", stay byte for byte the same. Existing log searches on that text keep working.

There are no real edge cases in the control flow, because I am not touching any branch. The same return values, valid assignments and error codes (E_READ_CONFIG_DATA, E_DATA_ACCESS, E_FUNCTION_NOT_IMPLEMENTED) remain. The int parentLink SelectAllRows overload still only logs and returns null. I do need every call site in the file converted. A single leftover reference to the old tracer or old level names would either keep logging in the wrong place or fail to build, depending on whether the old enum members survive.

Beyond this file, the other handler files need the same treatment, and some are not yet done. KnownTracer and TracingLevel need to expose Database, Warning, Debug, Error and Information, and that still needs a look. Once nothing references the old tracer members, they can probably be retired. Any logging configuration or filter that names the old tracers should probably be updated too, or database output would appear to vanish.

A test should pin down routing and behaviour. It should drive each handler into its not-found path, its exception path, its not-implemented overloads and a successful write. With a capturing log sink, it should assert that each entry arrives on the Database tracer at Warning, or at Debug for the timing line. It should also assert that the message text is unchanged. The same test should confirm that the error codes on result and the returned 0 or -1 are identical to before. That shows the change touches only where the logs go.